When a shopper taps the buy button twice in quick succession on a product page, the app reacts to both taps. It can show two dialogs and may start a second order. A quick double tap should act as one purchase: a single dialog, and the item stays one line of its order.

Today the test adds "Giacca di jeans" twice through the Add helper, and each time it waits for the dialog before going on. That only shows that buying the same item again keeps it on one line. It never shows what happens when fabBuy is tapped twice before the first tap is handled. Probably the buy handler starts the add-to-cart request and opens the cart dialog each time it runs, so the second tap starts a second flow. The fix belongs in the product screen's buy handling, which should ignore taps while a purchase is already in progress. I still need to look at where that flag would reset, so that a later deliberate buy still works.

The test should open the item, send two taps on fabBuy without waiting between them, and then wait. It then asserts that Device.Dialogs holds exactly one dialog and continues through btnCart_continue. After that, adding "Cappotto di lana" must still leave the cart with two rows.